The loop that runs queued ZModem transfer tasks calls each task `zz`. The name tells a reader nothing, which makes the upload and download branches harder to follow than they need to be. I want the loop variable to have a clear, descriptive name. Behaviour must not change, because this loop drives live modem transfers and any slip would break uploads or downloads.

The worker loop walks `_tasks` with a `ZModemTransferTask` named `zz`. For each task it checks `Direction`. For an upload or a download it writes `RemoteCommand` to `_transfer.Connection` and sets `_currentTask`. It then calls `Upload` or `Download` with `LocalPath`. Finally it polls `Completed` until it turns true or `_abort` is set. Upload sleeps 400 ms once and then polls every 300 ms. Download polls every 100 ms. `zz` carries no meaning, and the other cleanups going on in this area point the same way: `temp` is becoming `flowControl` and `sendingBlock`, and `_erorrHandler` is becoming `_errorHandler`.

I'll rename `zz` to `task`, since it is the obvious word next to `_tasks` and `_currentTask`. A field-style name or an abbreviation would be less readable. The rename is local to the foreach, so nothing outside this method has to change. I still need to check two things. First, that no other local in the method is already called `task`. Second, that `task` doesn't clash with `System.Threading.Tasks.Task` in a way that confuses readers. Because it is lowercase there is no compile clash. Every use inside both branches has to be renamed consistently, including the two `while` conditions. A test should confirm that uploads and downloads still send the remote command and wait on completion exactly as before.